The storage type dropdown on the console's registry settings page is hard-coded to 225 pixels, so it does not line up with the text boxes on the same page. It should take the shared registry text box width, so the form looks consistent and only one setting controls the width.

Right now m_oStorageTypeLB is built as a single-row list box with its own literal width, Unit.Pixel(225). The other registry inputs probably get their width from a common value on RegistryUI. If anyone changes that common value, the storage type control stays at 225 and the layout drifts. I plan to point the width at RegistryUI.TEXTBOX_WIDTH. Keeping a second constant just for list boxes would only make the same mismatch possible again. I still need to confirm that RegistryUI exposes TEXTBOX_WIDTH as an integer that Unit.Pixel accepts. If it doesn't, I'll add it there and switch the text box creation over to use it.

While I'm in this area I'll also remove the bracketed numeric tag from the PrependDomain/LocateInUser comment. Its meaning is unclear, and the comment reads fine without it. Neither edit changes how the control behaves: EnableViewState stays false, Rows stays 1, and the enum population is untouched. The only thing to check, visually or with a rendering test, is that the storage type dropdown now renders at the same pixel width as the neighbouring text boxes.